ByteBuilder calls its helpers through names that say nothing about what they do, such as ArrayHelper.f, ByteSegments.I, ByteSegments.JR and ByteSegments.kX. Anyone reading the buffer logic has to go and look up each helper before they can tell that one copies an array range, another copies a slice out, another encodes text to bytes and another turns an int into bytes. The class should read clearly at each call site, and it should match the descriptive helper names that the surrounding ASN.1 and certificate code is moving to. Its behaviour must not change.

ByteBuilder keeps a byte buffer and a count. SetBytes overwrites from position 0 and keeps the existing buffer only when buffer.Length is strictly greater than length; otherwise it replaces the buffer with a copied range. AppendSegment grows the buffer through EnsureCapacity and then copies the data in at count. EnsureCapacity allocates pe + pe/4 bytes when the buffer is short. ToArray and Slice copy spans out. All of this goes through ArrayHelper.f and ByteSegments.I, while SetText and AppendText go through ByteSegments.JR with the builder's encoding, and AppendInt goes through ByteSegments.kX. The logic is sound. The only problem is that the names hide what each call does.

The helpers themselves are being renamed across the project: f becomes Copy, I becomes CopyRange, JR becomes GetBytes and kX becomes Int32ToBytes. Other callers, such as ImplicitTaggedOctets and CertificateStore, are switching at the same time. ByteBuilder therefore only needs each call site pointed at the new name. I could wrap the old names in local private helpers inside ByteBuilder, but that would add indirection and leave two names for one operation. Keeping the old names as aliases on the helper classes would have the same drawback. A straight rename of the call sites is simpler.

Every argument order stays exactly as it is: source, source offset, destination, destination offset and length for Copy, and data, offset and length for CopyRange. The conditions also stay as they are, including the strict greater-than in SetBytes, the null check in AppendSegment, the growth formula and the releaseMemory GC call. Nothing else in the class has to move. I still need to check that every remaining reference to the old names, in this file and elsewhere, is updated in the same step, because a leftover call would break the build. Some helpers, such as ByteSegments.kt, ByteSegments.kz and ByteSegments.B, keep their short names for now.

Since behaviour is unchanged, the existing tests should pass as they are. Useful checks to pin down the behaviour are these: SetBytes with data shorter than the buffer reuses the buffer, and data at or above the buffer length replaces it. AppendText and AppendInt produce the same bytes as before. ToArray and Slice return exact copies of the right span. Appending past capacity preserves the earlier content.